Replies from the backup host are turned into XML strings that run to the end of the received buffer. Whenever anything follows the XML, such as the file bytes of a download reply, it ends up in the string and breaks parsing. The XML should hold only the reply text.

In three places the reply is decoded with Encoding.Unicode.GetString. Decoding starts just past the header, the error holder and a 4-byte field, and it runs for data.Length minus that offset. So it takes everything left in the buffer. In the third spot the code then copies trailing file data into outFileData, which means the file bytes are decoded as UTF-16 and glued onto the XML. The XML reader then probably fails or picks up junk. The other two replies may not carry trailing bytes today, but they rest on the same wrong assumption.

I'll decode exactly cb bytes in all three places. cb should be the XML length read from that 4-byte field; I still need to check that it is set before each call and counts bytes, not characters. A cb larger than what remains would throw, and an odd cb would cut a UTF-16 unit, so the bounds check on cb probably needs a look. Tests should check that downloaded pieces round-trip byte for byte, and that the XML from GetFileInfo and DownloadInitialize parses cleanly.